The Product.IntelligenceTrade file does not import every namespace the rest of the module expects, including Privotec.Sdk.Internals, Privotec.Core.BlockData and Flight.API.DatabaseAccess. Its imports should match so the module's sources stay consistent and still build cleanly.

Today the file imports Privotec.Sdk, Privotec.Sdk.ModuleModel, Flight.API and a few others, but not Privotec.Sdk.Internals, Privotec.Core.BlockData or Flight.API.DatabaseAccess. Two of these, BlockData and DatabaseAccess, contain no types the file calls. A using directive for a namespace that exists nowhere in the build fails to compile, so those two namespaces must be declared somewhere in this part of the project, as empty namespaces, for the imports to resolve. Because they bring in no types, they cannot clash with names already in scope. I add two of the new lines next to related imports rather than re-sorting the list.

Privotec.Sdk.Internals is the risky one because it is a real namespace. Another file that imports both it and ModuleModel has to qualify WidgetKeys with a ModuleModel alias, which suggests the two namespaces share a type name. This file also imports Privotec.Sdk.ModuleModel, so any unqualified name found in both would become ambiguous here. The build must compile with no ambiguous-reference errors, and I check whether this file uses WidgetKeys or other shared names that need qualifying.